When a characteristic is removed from a GATT server service, as the service control's remove button does, its descriptors remain in the service's flattened Descriptors list. A characteristic swapped in by replacement also never gets its Service or handlers set. The service's Descriptors should always match the descriptors of its current characteristics.

Today Characteristics_OnCollectionChanged wires up only on Add. It takes the item at NewStartingIndex, sets its Service, and hooks Descriptors.CollectionChanged and PropertyChanged. Then, still inside that Add branch, it calls Descriptors_OnCollectionChanged(null!, null!) to rebuild the flattened list. The Remove/Replace path unhooks the old items and clears their Service, but it never rebuilds. So a removed characteristic's descriptors stay in the service's Descriptors. Replace also skips the wiring, so the incoming characteristic is left without a Service or handlers.

I want Replace to take the same wiring branch as Add. I also want the rebuild to move out of the Add branch and run after the unhooking, on every change, just before OnPropertyChanged(nameof(Characteristics)). That is simpler than a second rebuild call in the remove path, and it covers Reset too. The rebuild handler ignores its sender and args, so passing null stays fine. The single-item limit of NewStartingIndex remains.

The characteristic-level Descriptors_OnCollectionChanged should treat Replace like Add in the same way. A test should add two characteristics, each with a descriptor, remove one, and check that the service's Descriptors equals the kept characteristic's Descriptors.